Several Receipt source files carry `using` directives for namespaces they no longer reference, for example `CYVIVO.ManagedProperty.Internals`, `CYVIVO.ObjectModel.Rbac`, `CYVIVO.Root` and `CYVIVO.SingleGratis`. These add noise and create false dependencies on other modules. The wanted outcome is import lists that hold only what each file actually uses, with no change in behaviour.

This file sits in `CYVIVO.WMS.Receipt` and imports a long list of namespaces. Several of them look stale. `ManagedProperty.Internals`, `ObjectModel.Rbac`, `Root`, `SingleGratis`, `WMS.Inventory`, `WMS.Inventory.Service`, `DFConfig` and `Inventory.BizImpl` appear to have no types used here. Directives like these hide the file's real dependencies and make any later move or split of those namespaces harder. My plan is to drop them and keep the ones still in use: ManagedProperty, ObjectModel, Validation, Domain, Log, MetaModel, Core, Inventory, WMS.Common, Items, Common, and the static `ColumnMeta` import.

Extension methods are the main risk. A directive can look unused while still bringing an extension method into scope. I need to confirm with the IDE's unused-using analysis and a full build before deleting anything, and check that no ambiguous type name starts resolving differently. The sibling Receipt files have the same clutter, so I'll clean those in the same pass. A passing compile with unchanged tests is the check that matters, since runtime behaviour should not move.